Several methods in the list control's rendering and printing code use one-letter parameter names such as `c`, `a`, `b` and `d`. These hide what the arguments mean and make the code hard to review or extend. The parameters should get descriptive names so readers and the generated XML documentation convey their purpose. Behaviour must not change.

In SubLineColumnSplit, two overrides take a C1DisplayColumn named `c`. These are GetColumnDisplayOffset, which returns columnHeaderHeight times the column's SubLine, and drawCellLines, which draws the row divider only on the last subline and then the column's divider. The `<param name="c">` tags repeat the same terse name, so the docs say little. I'll rename the parameter to `column` in both signatures, in their param tags, and at every use. The use sites are SubLine in both methods and ColumnDivider.Draw in drawCellLines.

The rename is purely local. C# override matching ignores parameter names, so the base Split declarations probably don't need to change for compilation. Still, they should be checked so the names and docs stay consistent. The same cleanup happens elsewhere: Frame `a` becomes `frame`, PaintEventArgs `a` becomes `e`, the comparer's `c` and `d` become `x` and `y`, and in GridPrinter's BuildDocument `b` and `c` become `maxCols` and `maxRows`. BuildDocument is public and has optional parameters, so any caller using named arguments would need updating; that still needs a look. I'm not fixing the crosswise storage in OwnerDrawCellEventArgs, because its comment says the getters read the fields back crosswise too. Nothing new needs testing. The existing rendering and print tests should pass unchanged, and a build confirms no reference was missed.